The reusable lookup scripting pipeline no longer builds against the current SQL AST builder API. Its select-body, FROM-clause and qualified-target-name calls use parameter names and overloads that the builder no longer offers, the same calls the router, rank and union translators also have to be aligned with. This pipeline needs to compile again and keep producing the same temp-table selects and insert-from-join statements.

Right now this pipeline calls Sql.SelectBody with the named arguments selectClause, cols and remainingStatements. It calls Sql.FromClause with a bare table factor or joined table, and calls TargetTranslatorBase.BuildQualifiedTargetName with the target object as an extra first argument. The builder API now expects startOptions, columns and selectBodyClauses. FromClause now takes a boolean first argument plus an array of SqlFromElement. BuildQualifiedTargetName takes only database, schema and table name. The router pipeline and the rank, union and optimized update-strategy translators are being moved to the same shape. I'll follow their pattern, passing true and wrapping the single factor or joined table in a one-element SqlFromElement array, rather than adding compatibility overloads that would keep two styles alive.

Only the call shapes change. The temp-table select over sqTableName keeps startOptions null. The join select keeps its null! argument, its projected target columns and its single FROM element. The qualified name still resolves target.TableName ?? target.Name under target.Database and target.SchemaName, so only the target object itself is no longer passed into name building here. I should check that dropping it doesn't lose any per-target quoting or behaviour. A test should pin down the emitted SQL for both statements: the CREATE TEMP TABLE AS SELECT, and the INSERT whose qualified target name falls back to target.Name when TableName is null.